The spawn wait in SpawnManager misbehaves. It is computed as spawnTime divided by paperCount, with the factor added on afterwards. With no papers collected it becomes infinite, so nothing spawns. The wait should start finite and shrink steadily as papers are collected, scaled by the decrease factor.

Right now newSpawnTime is spawnTime/paper.paperCount + 1f * factoreOfDecreaseSpawnTime. Division binds first, so the factor is only added on top, it never scales anything. With paperCount at 0 the float division gives infinity. The range then becomes infinity ± 3, and the wait never ends. The intent is clearly a wait that shortens as papers accumulate, with the factor acting as a multiplier. So I divide by (paperCount + 1f) and multiply by the factor. Zero papers then gives spawnTime times the factor, and each paper reduces it. With spawnTime 60, two papers and a factor of 1, the wait is 20 and the range runs from 17 to 23.

One edge case stays open. If spawnTime/(count+1)*factor drops below 3, the lower bound goes negative. How the range is consumed still needs a look. A test should pin the zero-paper case to a finite spawnTime*factor, check that the wait falls strictly as paperCount rises, and check the worked example.